The cursor helper that reads the company's users with their encrypted passwords (cursor W00PH2 on CmUsu) probably fails to build because its cursor definition does not resolve. It needs to compile, with the same query and behaviour, so the manager-password panel can use it.

The definition array is declared as GeneXus.Data.NTier.ADO.CursorDef[], but its one element is built with a bare CursorDef. If this file has no using for GeneXus.Data.NTier.ADO, that bare name probably fails to resolve. It could also clash with another CursorDef that is in scope. The sibling helpers being written now (W00WB2, W00WI2, W00672/W00673) avoid this by always naming the type in full. I could add a using directive instead. But fully qualifying the one constructor call fixes only this spot, touches no other name in the file, and matches how the siblings are written.

Nothing else in the call should move. The SELECT of CMEmpCod, CMUsuNom and CMUsuCri with NOLOCK and its ORDER BY stay as they are. So do prmW00PH2, the 100 buffer size and the flags. The array is still built once into the shared static. Other helpers that might build a bare CursorDef still need a look. The test is simply that the project builds and that W00PH2 returns the same rows in the same order.